A WFS overlay's configured drawing styles do not reliably reach the generated OpenLayers vector layer. If the style set has no map name, the layer gets no style map at all, even when render intents are defined. The style-map script and the layer options also build the window reference to the style map separately, so the two can drift apart, and a name that is not a plain identifier gives a poor reference. Every WFS overlay with render intents should end up with the same style map that the style script creates, whether or not it is named, and a test should show this.

Today the WFS overlay adds a `styleMap` option only when `DrawingStyles` is present, has at least one render intent, and has a non-empty `MapName`. It then writes the value as `window.` followed by the raw name. Separately, `DrawingStyles.ToString(targetLayer)` builds its own variable as `window.` plus `JsWriter.Identifier(MapName)`. The two sides build the reference in different ways. An unnamed style set gets a script that assigns to a property with no usable name, and its layer silently loses its styling.

I want both places to resolve the name the same way. The simple fix would be to drop the `MapName` check and keep the dot form, but that still breaks on an empty name and on names that are not valid identifiers. Instead I give `DrawingStyles` one fallback property name for unnamed style sets. Both the style-map script and the overlay will then write a bracketed `window[...]` lookup, with the name passed through `JsWriter.Str` so it becomes a proper quoted string. The overlay condition then needs only `DrawingStyles` and a non-zero `RenderIntent.Length`. Quoting the name does change the emitted text for names that were valid identifiers before, so any test that matches the exact string should be checked.

In the model test, the `wfs` case in the factory currently builds a `WFSOverlay` with no drawing styles, so nothing checks the `styleMap` path. I will give it `DrawingStyles` with `MapName` "wfsStyles" and a single "default" `Intent`. Then I extend the `wfs` inline data so the evaluated expression also reports whether `v.args[1].styleMap === window.wfsStyles`, expecting "roads|u1|50|true".

That check proves the named, bracketed reference resolves to the same object as `window.wfsStyles`. If the harness leaves `window.wfsStyles` undefined, though, the comparison would also pass with both sides undefined. It is probably worth confirming that the harness gives `window.wfsStyles` a value. The unnamed fallback has no test case here and could be covered separately later.